After a price checker reconnects, the advertising timing ignores the reads it makes. The device keeps showing ads as if it were idle, even while customers are scanning products. The ad pause after a scan should apply to the device as the ad rotation sees it, whichever connection handled the read.

The method I'm in sets ReklamaCzasWyswietleniaOstatniej to the current time and sets ReklamaSpoczynek to true on this object only. The TCP reads are handled by the Sprawdzarka instance created when the connection was made. The list the ad rotation walks, Program.Urzadzenia, probably holds a newer object for the same device after a reconnect. The pause therefore lands on a stale object, and the scheduler never sees it. I could try to make the connection handler look up the current list entry. Fixing that would mean reworking connection ownership, which is much broader. It is simpler to propagate from here: after updating this object, walk Program.Urzadzenia.ListaGet() and copy the timestamp and the rest flag onto every other entry whose AdresIp equals mine, skipping this object.

Edge cases: several stale entries with the same IP all get updated, and that is harmless. If this object is itself the listed one, the reference check skips it. I still need to check that ListaGet returns a snapshot or is otherwise safe to enumerate while connections are being added. A test should create two objects with the same IP, call this method on the one that is not in the list, and check that the listed one gets the same timestamp and is marked at rest.